When a calibration table's measured X values stop at a limit, several rows share one measured X but have different commanded X. Mapping a point near that stop then gives a wrong result. It should give a sensible interpolated position, like the rest of the table.

Before interpolating, the sample collection drops duplicates so that Neville interpolation sees distinct x values. The check calls `notEqual` on both x and y, so it only removes a sample when both values repeat an earlier one. At a measured stop, such as the distorted table's X stopping at 222, the nearest rows share the measured x but differ in commanded y. They survive the check, and Neville then gets repeated x values, which it cannot handle. I will compare only `x_val[j1] == x_val[k]`, since distinct x is exactly what Neville needs. The existing swap-with-last-and-recheck-slot-k loop stays as it is.

In the test I will add a case near the stop: mapping (221, 97) on the "distorted" table must give (218, 100). I will also extend the comment on the table to say that X stops at 222 and that rows there share a measured X. The existing interpolation and offset assertions must still pass.